Two things go wrong in the browser window when it runs under Mono. Pressing F1 does nothing, while on Windows it opens the help/about information. The address box also does not stretch to the width it is given. Both should behave on Mono as they do on Windows.

On Windows the F1 key becomes a help request on its own, and that reaches OnHelpRequested. Mono does not do this, so the key is lost. I'll override ProcessCmdKey. It catches only Keys.F1, calls OnHelpRequested with a HelpEventArgs at MousePosition, and returns true. Returning true marks the key as handled, so on Windows no second help request fires. Every other key goes to the base class unchanged. I prefer this to a KeyDown handler, because a focused child control such as the browser or the address box would probably take those key events before the form saw them. The command-key path runs before that.

For the address box, the resize code already sets addressBox.Width. Mono instead lays the box out at the inner TextBox's preferred width, which follows its MinimumSize. So I also set addressBox.TextBox.MinimumSize to that width, with a height of 0.

The test should stop calling OnHelpRequested through reflection. It should send a WM_KEYDOWN for F1 through PreProcessMessage, assert that the key is consumed, and check that the version text appears in the dialog.